The manager lookup in the workflow module names its locals `obj` and `obj1`, which tell a reader nothing about what they hold. Give them names that say they are freshly created workflow managers, with no change to behavior, so the method is easier to read and maintain.

The method checks whether a dictionary for type T already holds a manager for the key and returns it if so. If that dictionary has no such entry, it creates one through Activator.CreateInstance, sets Path to the key, adds it and returns it. If no dictionary for T exists, it builds a new WorkflowManagerServiceDictionary<T>, creates and registers a manager the same way, adds the dictionary to _managers and returns the manager. The two creation paths call their locals `obj` and `obj1`. The numeric suffix suggests some relation between them that isn't there. I'll name them `createdManager` and `newManager`. The existing `workflowManager` name is taken by the lookup result, so I'm not reusing it.

This is a rename only. The control flow, the cast and the Add calls stay identical, so no behavioral test is needed beyond a build and the existing tests. Other files get the same cleanup of placeholder names such as `flag`, `num` and `item2`.